Redeeming a cd-key from the settings page has no end-to-end menu test. Nothing checks that a known code gives its reward, or that an unknown code is turned away without changing the account. Two flows need coverage. A valid code, typed loosely (lower case, trailing space), should show the success message, credit the reward to the account and open the reward box. A code the server does not know should show the refusal, leave gold untouched and return the player to the code entry panel.

The menu tests already drive the game through a GameRun: they tap named buttons, wait with Until, look up components with Find, and read the server-side Account that AtHome returns. The cd-key flow goes from the system icon on the home page, to the LIBAO_CDKEY entry in settings, to the cdkeyPanel with a UITextField and a YAN_ZHENG confirm button. Both new tests start the same way, so I'll put that navigation in one small helper. After the panel appears, it waits a couple of frames before writing into the text field, because the field is probably not ready on the first frame.

For the success case I type "welcome " in lower case with a trailing space. This checks that the client or server normalises case and whitespace, which a player will hit in practice. I need to confirm the test server really knows this code and what it grants. I assert gold lands at 5500. That assumes a 5000 starting balance from AtHome, and the refusal test asserts that same figure, so the two cross-check each other. Tapping LING_QU must then bring up the cBaoXiang reward box.

For the refusal I pick a code that clearly cannot exist. I wait for the CD_KEY_NoCdk text, assert gold is still 5000, dismiss with QUE_DING, and confirm the panel is back so the player can retry. Each test gets its own account name, cdkey1 and cdkey2, so a code redeemed in one test can't affect the other.